GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as inline literals, spelled several ways (-2128831035, unchecked((int)2166136261), 0x811C9DC5). The scheme should be defined once and shared, without changing any hash value these overrides produce.

This GetHashCode seeds with -2128831035, then mixes TtfAssets, BundlePath and Language in that order. Each step multiplies by 16777619 and XORs in the field hash. -2128831035 is 2166136261 reinterpreted as a signed int, so it is the same basis that other records write as unchecked((int)2166136261) or 0x811C9DC5. Each spelling can be mistyped on its own, and nothing shows they are the same scheme. I replace the seed with FNV1Hash.Init and the multiplier with FNV1Hash.Prime, here and in the sibling records. I keep the multiply-then-XOR form rather than a helper call, so the results stay the same bit for bit.

Init has to be an int constant equal to -2128831035, which needs no unchecked cast where it is defined if it is written as that literal. Prime stays 16777619. The multiplications here run outside an explicit unchecked block, as they did before, so overflow behaves as it does today. Expressions that fold both constants still need their unchecked wrapper. A test should check that a fixed TtfAssets/BundlePath/Language instance gives the same hash as the current code, with the field order kept.